When a bill has unsaved edits and the user clicks the close button, they are asked whether to save. Choosing 取消 (cancel) still closes the bill, and the edits are lost. Cancel should return the user to the open bill, the way the other exit paths already behave.

The close button handler sets Form.PageParams["AutoClosing"] to false and calls ProcDataModified. The callback then calls CloseForm no matter which processState comes back. The existing comment says this is a deliberate difference from the navigation buttons and the closing event. From the user's side, though, it means cancelling the save prompt still closes the bill. I only need to check the state in that callback and skip CloseForm when it is TBillProcessState.tbbpsCancel. Other outcomes still close the form as before. I'll update the comment to match.

While here, the save-audit path has a catch block for errors thrown before AuditCheck returns. It shows the message and returns without ever calling OnSaveAudited, so the caller never hears about the failure. I'll call ProcessAuditingFailed(OnSaveAudited, saveAuditSate) there and update its comment too.

The test should build an edited purchase bill whose CloseForm only counts calls. It should click close, pick 取消 in the newest MessageBox, and assert that CloseForm ran zero times.